The parser classes' dispose code is hard to read. ReleaseMembers copies each member list into a throwaway local of the same type before null-checking and disposing it, and Dispose(bool) takes an unhelpfully named parameter `c`. I want the cleanup code to read plainly and use the conventional parameter name, so it is easier to review and maintain, with behaviour left unchanged.

Today ReleaseMembers does the same thing five times. It copies dims, size_attributes, dependiences, fields and i_dims into locals such as spiritRegDimList, checks each local for null, and calls Dispose on it. These locals add nothing. They have the same type as the field and are never reused, so the clearer form is to test the field itself and dispose it. The virtual Dispose(bool c) also names its flag `c`. The standard dispose pattern calls it `disposing`, which says what it means.

Behaviour stays the same. None of the fields is set to null afterwards, so a repeat Dispose still disposes the lists again, and I am not changing that here. The sibling classes have the same local-copy noise and the same `c` parameter, and probably some overrides of Dispose(bool) too, so I'll tidy them consistently. Existing dispose tests should still pass without changes.